The constant folder and a couple of nearby call sites carry explicit casts that do nothing: casts to object on values passed to Expression.Constant, a cast to Expression on one branch of a conditional, and an object cast on an argument to Execute. They make readers think the casts change behaviour, and the comment beside them says so. I want these casts gone and the comment corrected, with folded constants, built loops and executed code behaving exactly as they do now.

In the float folding paths, every arithmetic result (add, subtract, multiply, divide, modulo, unary plus and minus) is wrapped as Expression.Constant((object) ...). The single-argument Expression.Constant takes an object, so a float? argument is boxed anyway. Boxing a float? with a value yields a boxed float, and the constant gets type float. Boxing a null float? yields a null reference, and the constant gets type object. The explicit cast changes none of this. The comment says the cast matters, which is misleading. I will drop the casts and rewrite the comment so it credits the boxing done by Expression.Constant itself. The comparison cases already pass a bool without a cast, so this makes the switch consistent.

Edge cases stay as they are: negating 0f still boxes -0f as its own constant, NaN and infinities from divide or modulo box the same way, and a null operand still gives an object-typed null constant. A test should pin these down. It should check that a folded non-null float result has Type float rather than float?, that a folded null result has Type object with a null Value, and that unary minus on 0f keeps the negative zero.

The same cleanup applies elsewhere. In the for-loop builder, the (Expression) cast on loop is unneeded because result is already typed as Expression, so the conditional can take its type from the target. In EvalContext, removing the (object) cast on initialDictionary needs care. If Execute has an overload taking a dictionary type, dropping the cast could bind to it instead, so I still need to confirm which overload is picked.